A reputation-loss dialog reward always shows "Reputation -1" no matter how much reputation the player actually lost, which misleads players. Also, a reward naming an unknown race logs an error but still goes on to apply itself. The text should show the real amount, and bad entries should be skipped.

The branch that handles a negative reputation reward splits the reward string into tags. It parses tags[2] into a Race and reads a count from tags[3], which gives rep. It then calls PartyManager.AddReputation(race, -rep) and adds a Negative RewardHolder. The label it builds is a hard-coded "{0} Reputation -1", so the player sees -1 even when rep is larger. I'll build the label from rep itself so the displayed number always matches what AddReputation subtracts. I'm concatenating it onto the format string rather than adding a second placeholder, which keeps the existing Localization.Format call shape. That may matter for localization keys and still needs a look.

The failed race parse is the second problem. After logging "Reward has wrong race", the code falls through and applies reputation to a default race value. Adding a continue skips that entry, which probably assumes the branch sits inside a loop over the rewards. A test should check that rep 3 produces "Reputation -3" and that an invalid race adds nothing to RewardList.